When the cloud service returns an empty or missing printer list, pausing a printer or cancelling its jobs silently succeeds. Nothing is paused or cancelled, and the caller still gets OK. A printer that is absent from a non-empty list already returns Error_903. An empty list should produce that same error in both the pause path and the cancel path, so callers learn that the printer was not found.

In the pause path, `clpDataPrinters` comes from `oCloudClp.Data.Printers`. The search by printer_name and group_name only runs when the list is non-null and `Any()` is true. When the list is non-empty but has no match, `nRet` is set to `Const.Error.CODE_PRINTER_NOTFOUND_DRIVERNAME`. When the list is null or empty, the whole block is skipped and `nRet` stays OK. The existing comment even says so. The cancel path has the same shape: an empty list reaches `SetCloudAPIResult` with `nRet` still OK and empty status values. So an empty list is treated as success, not as "printer not found."

The smallest consistent fix is an else branch on each of those two guards that sets `nRet` to the same not-found code. I would not fold the empty check into the inner search. The guard already separates the two cases cleanly, and an else keeps the existing match logic untouched. In the cancel path, `SetCloudAPIResult` still runs after the guard. It should still receive `sClpResultStatus` and `sClpCode`, which I expect to stay empty in this case. The comments near both guards need to be rewritten, since they currently describe the old behaviour. Another component has the same guard and needs the same else, returning the not-found code there too. Tests should pin down Error_903 for a null list and for an empty list, in both pause and cancel, plus empty status values for cancel. They should also check that the matched and unmatched non-empty cases behave as before.